Setting up the RFID option property can fail with a NullReferenceException instead of a clear error, because a mismatched property type is silently turned into null. The RFID option should be created reliably, or fail with a meaningful error, so that RFID availability reporting works.

Right now RfidOption is assigned from device.CreateBooleanProperty(...) through an "as IIntProperty" cast. If the returned object is not an IIntProperty, the cast yields null. The very next statement sets RfidOption.AuditLevel, which then throws a NullReferenceException, and that exception says nothing about the real problem. The existing comment even spells out this hazard. I want to assign the result of CreateBooleanProperty directly, with no cast, so the types are checked at compile time. That probably means the RfidOption field needs to match whatever CreateBooleanProperty returns, or the factory's signature needs to change. Either way, I still need to look at the field's declaration and at every caller that reads RfidOption as an int.

A hard cast would be the quicker fix, and it would at least throw InvalidCastException. But it would still leave a runtime failure where the compiler could catch the problem. I will also cut the comment down to its first point, which is about the named false and true states. A test should build this object with a device and check that RfidOption is non-null. It should keep InternalAuditLevel as its audit level, start in the communicating state, and report the reader as available until something updates it.